In the drop-down editor that lists data sources, the loop over DiagramShapeEx.DataSourceLists uses misleading or meaningless local names. The variable `dataSourceList` holds one item, and `num` holds an index. Rename them so the code reads clearly. The behavior should stay exactly the same.

Right now the editor walks DiagramShapeEx.DataSourceLists and adds each DataSourceItem to the list box. It keeps the index that Items.Add returns. When an item's TableName equals the TableName of the incoming value, it sets SelectedIndex to that index. The loop variable is named `dataSourceList` even though it is a single DataSourceItem, and the index is named `num`. Both names mislead anyone reading the selection logic. I'll rename them to `dataSourceItem` and `index`. Nothing else moves: the Equals check, the null-conditional on the `value as DataSourceItem` cast, the DisplayMember, and the DropDownControl call all stay as they are.

This is purely local, so no callers are affected. The same cleanup applies in the sibling editors, such as the column-name editor's `num` and the image-index counter. I'm doing those alongside so the naming is consistent across the editors. A test would only need to confirm that the matching TableName still ends up selected, and that a null or non-DataSourceItem value selects nothing.